The bot coordination code for competitive mode is hard to read and review. Local names hide what they hold. A boolean called `state` sits next to the `state(...)` accessor for a bot's movement state. A variable called `survivor` actually holds the rescuer. A timer is called `Stop`, right beside `stopPath`. Loop variables have capitalised or underscored names, and one contains a typo. The reflection code also stores a result it never uses. I want these names to describe their contents, and I want behaviour to stay exactly the same, so later fixes to bot logic are easier to reason about.

The coordinator file mixes several naming habits, and some of them mislead. In `GetNearestGoalInstance`, `GetNearestFinaleKeyInstance` and the per-frame goal check, a local `bool state` records whether a goal is unclaimed or still valid. The same class uses `state( movement )` as the accessor for a bot's `SurvivorStates` value. In the per-frame check that local sits in the same block as `stopPath( ... )` calls. A reader can easily take it for the movement state. I plan to rename it by meaning: `stillValid` where it tests that a goal is uncleared, interactable or an `EggInstance`, and valid as a bot goal; `unclaimed` where it tests that no group's claim list contains the candidate.

The rescue block has the same problem. It walks `Investigators` to find the bot that will break the caught survivor free, but the variable is named `survivor`. That is ambiguous next to `CaughtSurvivor`, so I will rename it `savior`, which matches the `Savior` flag it sets. In `Pathfinding`, `Stop` is the accumulated `Time.deltaTime` for a SEARCH walk. It is compared against 5.0 and reset at the top of each pass, so `searchTime` says what it is and no longer looks like `stopPath`. The foreach variables also get proper names. `FinaleKey`, `Goal` and `_FinleKeyInstance` are capitalised, underscored, and in one case misspelled, and they become `finaleKey`, `goal` and `claims`. `_Group` becomes `candidate`. In `Reset` and the sort after it, `Investigator` and `i` become `group`, because each element of `Investigators` is a group list and not a single investigator.

In `AddChatEntry`, the type found by `AccessTools.TypeByName` is called `type`. I will rename it `persistentDataType`, the name the other patch that does the same reflection lookup will also use. The `bool found` cast of the `Invoke` result is never read, and the code reads `parameters[0]` directly. I will drop the variable and keep the call.

I am not extracting a shared helper for the persistent-data lookup, even though two places build the same `TryGetPersistentData` generic method. That would change structure across files. This pass only renames, so it stays easy to verify by reading. The same reasoning keeps the loops as they are and leaves out LINQ.

Every change must keep behaviour identical, so I have to watch comparisons and order. The savior search keeps `<=`, so a later candidate at equal distance still replaces the earlier one. The goal and key searches keep the strict `<`, so the first of two equally distant candidates wins. The claim scans still `break` on the first match, and the search timer is still reset at the same point. Renaming a local to `state` or away from it could change name resolution. After the rename, no local shadows the `state` accessor, and I need to confirm every `state( ... )` call still resolves to the accessor. The patch files that get matching renames (`targetGoalField`, `otherTarget`, `survivor`, `highlighter`, `distance`, `silent`, `nearTotem`) also need checking so that no rename collides with a parameter or field in scope.

A compile is the main check. Beyond that, a test should fix the tie-breaking of the three nearest-selection routines and confirm that claimed goals and keys are skipped. It should also confirm that a SEARCH walk still ends after more than five seconds of accumulated time, and that the savior is chosen only while the caught survivor has lives left and `Savior` is false.